Once the user logs in and picks a domain, the Porc client opens without running the PO modules' after-domain work: the user's Porc context, preferences and navigation. Each registered module's post-domain step should run when the session opens, and its problems should be shown to the user. If any step fails or is aborted, the application should not open.

Today the application class only starts the registered startup initialisers at Start, where each one's Startup runs. Nothing calls AfterDomainIsSelected once the session is open, so the user's Porc context, preferences and navigation are never set up. I'll override SessionOpened and loop over _startupInitializers in registration order, calling AfterDomainIsSelected(true) on each. Violations go to UIBusinessResultHelper.ShowViolations even when the result is otherwise a success, so warnings still reach the user. I stop at the first initialiser whose result is not a success, or whose value is anything other than AfterDomainIsSelectedResult.Success, and return false so later ones do not run on a half-built context. Only when every initialiser succeeds do I defer to base.SessionOpened.

This needs new usings for BusinessResult, the result enum and the UI helper. The client App has to register POCoreStartupInitializer in its constructor, or the list stays empty. A test should cover three cases: an aborted initialiser keeps the session closed, a result with violations but success still opens it, and a failure stops any further initialiser from being called.